When an AR panel opens the sprite picker for an image together with its path field, choosing a picture does not write the file name, such as "wood.png", into the path field. The field should show the chosen picture's name, and the image should display that picture.

In the click handler of SelectSpritetUI, the image's sprite gets a name only in the "_textured" branch, where it becomes the RawImage texture name plus "_textured". In the other branch the new sprite keeps whatever name it was created with, probably an empty one. The path field is then filled from ima.sprite.name with "_textured" stripped, so the path field ends up wrong. I will add an else branch that names the sprite after the plain texture name. I could write the texture name straight into tex.text instead, but then the sprite's name would still disagree with what the field shows. Naming the sprite keeps one source for both. Stripping "_textured" from a plain name changes nothing.

For the test, I will extend the existing picker test. After the textured case, I call SetTexture(null, string.Empty, image, path, true) on a fresh Image and an InputField that has a Placeholder Text child, which the picker probably looks up. Then I click the same wood.png entry. The test should check that image.sprite.texture is the same texture as before and that path.text is "wood.png".